The ItemStateIcon control's dependency property field is called ShowIconProperty, but it is registered as "Item". Similar field/property name mismatches exist in the legend view models. The mismatches confuse anyone writing bindings or styles and call for warning comments. The names should line up.

Right now ItemStateIcon exposes a CLR property named Item. Its getter and setter go through a field named ShowIconProperty, and that field is registered with DependencyProperty.Register under the name "Item". WPF works fine this way, but the field name suggests a show-icon flag. A doc comment exists only to warn that bindings must use "Item". The usual convention is that the field is the property name plus "Property", and tooling and readers expect that. So I rename the field to ItemProperty and drop the comment. I leave the registered name, type, owner and default metadata untouched, so bindings and styles that use "Item" keep working.

The view models have the same kind of drift, and I fix it alongside. In one, _textBlockMargin backs LegendTextMargin. In another, _selectedIconSet backs SelectedIconsSet. These are private fields, so renaming them is internal. ShowIconProperty is public, though, so I still need to search the project for any code-behind or XAML that references ItemStateIcon.ShowIconProperty by its field name. A quick check that binding to Item still updates the control is enough.